The magic box is meant to open once per day, but the check only remembers the day of the month. Opening it on the 5th keeps it locked on the 5th of every later month, and on other days it opens again even if a full date hasn't passed in the intended sense. It should open exactly once on each calendar date, and that should hold across restarts. Separately, resting on the deck chair (lezak) never leaves the Zzz indicator visible. It should stay up while the pet rests there and go away when the chair refuses.

Today the magic_box hit compares TimeNow.Day with wczoraj_magic_box, stores TimeNow.Day in it, and saves the same value to PlayerPrefs. Because only the day of the month is compared, the 5th of one month looks the same as the 5th of the next. I want a value that is unique per date. Year * 1000 + DayOfYear works because DayOfYear never goes above 366, so it fits below 1000 and stays well inside an int. A full DateTime string or ticks would also work, but the variable and the PlayerPrefs key are ints, and keeping an int avoids a storage migration. Any saved value from before is a small day number that can never match the new encoding, so the box simply opens once after an update. That is acceptable. I save wczoraj_magic_box itself so the compared value and the stored value cannot drift apart. The same branch exists in the other VirtualPet part and needs the identical change. The magic_box test should expect Year * 1000 + DayOfYear in PlayerPrefs, and a second touch should still give "only once a day".

For Zzz, the bed block runs after the lezak block. Its else branch hides Zzz on every non-bed hit, including lezak. That undoes whatever the deck-chair branch is meant to show, so the indicator can never stay visible there. I will skip hiding it when the tag is "lezak", and leave sleep_now and puniam as they are on every non-bed hit.

Skipping the hide creates an edge case. When energy and play are both 100, the lezak branch refuses with SayNo and clears sleep_now. Nothing would hide Zzz then, so that refusal path must hide it explicitly. Both VirtualPet parts need this pair of changes, and their comments need updating to match.